Several local names in the server's XML message builders are misspelled: the string holding how long a product has been running, the parameter carrying the kill-licence response, and the element that reports whether the kill succeeded. The misspellings make the code harder to read and to search, and they are likely to be copied into new code. They should be spelled correctly. The XML that is produced must not change: the same element names, the same attributes, the same duration format and the same structure, because clients parse these messages.

The product-list builder computes the time elapsed since each product started. It formats that value as total hours, minutes and seconds with no zero padding, and writes it into the "duration" attribute. The local that holds this string is named timeSincesProdStarted. In BuildRemoveLicenseInfoMessage, the incoming VO.KillLicenseResponse parameter is named repsonse, and the SUCCESS element is held in a variable called _isSucceded. None of these names reaches the output. The XML gets its element and attribute names from string literals such as "SUCCESS", "RESPONSE" and "duration", and those are all spelled correctly already.

My plan is to rename timeSincesProdStarted to timeSinceProdStarted, repsonse to response, and _isSucceded to _isSucceeded. I will update every place each one is used inside its method. All three names are method-local, and one is a parameter. C# callers pass arguments by position unless they use named arguments, so renaming the parameter should not affect them. I still need to search the project for any call that passes this parameter by the name repsonse, because that call would stop compiling. I am deliberately not touching the literal strings or the formatting logic. Changing those would alter the protocol, and that is outside the scope of this work.

Some things must stay exactly as they are. SUCCESS and RESPONSE are still appended to the ULM root next to MESSAGE, not inside it. The duration still uses (int)diff.TotalHours, so a run lasting longer than a day keeps counting hours, as the existing comment describes. Success is still serialised with ToString().

A test should build a KillLicenseResponse with known Success and Response values. It should then assert the exact OuterXml that BuildRemoveLicenseInfoMessage returns, including that SUCCESS and RESPONSE are siblings of MESSAGE. For the product list, a check that a start date more than a day in the past produces an unpadded "hours:minutes:seconds" duration would pin down the format. In practice, a clean compile is the main evidence that nothing changed in behaviour.